The console walkthrough builds a working circuit in the simulator and then goes straight back to the main menu. It never shows the battery turning the simulation on, the LED reacting when a wire is cut, or what Submit reports. Anyone running it should see that behaviour printed.

Right now the driver places the parts, which gives it `led`, and then presses Escape and confirms the back dialog. The simulation is never switched on, so the LED state and the submit check are never exercised or printed. I'll add the new steps just before the Escape, because once the back dialog is confirmed the simulator scene is gone. The steps are: click the battery, print whether `WireManager.Instance.SimulateMode` is on and whether the LED is lit, double-click the wire at (-2, -1.5) that feeds pin 2, print the LED again, then press Submit and print `NotificationText.text`.

I'll reuse `SimulatorScene.BatteryPoint` and `Submit`, the same helpers the new circuit tests use, so the walkthrough and the tests drive the scene the same way. The wire coordinate matches the one the submit test double-clicks. In that test, cutting that wire makes Submit report the first chip's pin 3, so I expect the LED to go dark and that message to print. The notification stays open when Escape is pressed. I still need to check that the back dialog opens normally on top of it. The tests already pin down the battery toggle and the submit text, so this is a visible demo rather than the guard.